The quality slider in the image sizer dialog lets the user go past 100, but the JPEG encoder only takes values from 0 to 100. A stored quality default above the slider's range should also load without failing. The preview of the compressed image should actually show the encoded result, and the preview dialog and its image should be released when the dialog closes, so that repeated previews do not leak resources.

At present qualityBar runs from 10 to 110. The encoder takes 0–100, so anything past 100 is out of range for it. I'll lower Maximum to 100. A stored EmailQuality or SaveQuality from before the change may still be above 100. Assigning that straight to a TrackBar's Value throws, so when the dialog loads the saved quality I clamp it with Math.Min against qualityBar.Maximum instead of trusting the stored number. I clamp only the upper end, because the values come either from the parent's defaults or from GetDefaultValue, which returns -1 when nothing is stored and is then skipped. Low stored values still need a look, but the problem at hand is the old upper bound.

In the preview, saveToStream writes into a MemoryStream and Image.FromStream then reads it. After the write, the stream's position sits at the end, so I rewind it to 0 before decoding. That way the preview decodes the encoded bytes from the start. After ShowDialog returns, nothing disposes the preview form or fullImage, so I dispose both. This fits the wider cleanup of undisposed graphics objects elsewhere. A test should open the save sizer, read qualityBar.Maximum and assert 100, then set the bar to 50 and check that SaveQuality persists as 50.